The ttc7 unmarshal code puts explicit casts on values that the marshaling engine already returns in a type the target field accepts. Examples are the UB1 results stored into udscnl and the name lengths stored into udssnl and udstnl. The casts add noise and hide the real types. They should go, and behavior must stay the same.

In the describe-column unmarshal, the present code wraps `meg.unmarshalUB1()` in an `(int)` cast before testing the null indicator. It wraps it in a `(short)` cast before storing udscnl, and casts `udssnm.Length` and `udstnm.Length` to `(long)` for udssnl and udstnl. The same kind of cast shows up across the package: in the base uds unmarshal and print, the oer fields, the oac helpers, and the column-set code that casts each column to NonPlsqlTTCColumn. I am removing only casts whose target type already takes the value implicitly. Where the return type is narrower than or equal to the field, the compiler accepts the plain assignment. Rewriting the field types would be the larger alternative, and I am not doing it.

One edge case is that a UB1 value is unsigned. If the engine returned a byte and the field were short, the implicit widening gives the same value the cast did. The `nullIndicator > 0` test therefore keeps its meaning. I still need to check that each return type really converts implicitly, because otherwise the code will not compile. A test should unmarshal a describe packet and confirm that udsnull, udscnl, udssnl and udstnl come out the same as before.